MFN messages for physicians, physician categories and hospital item dictionaries are currently processed as department updates, so they wrongly write rows into the department table. Only the department dictionary types should update departments. The other listed types should fail like an unknown type: return error text and write nothing.

In `GetProcessor` the case labels for every listed dictionary are stacked with no return between them. They run down to `MFN_Z2B`, which returns `MFN_Z2B_GY_KESHI`. The comment even says so: every listed type is handled as a department update. So an `MFN_Z3F` physician message gets written into `HealthCare.his_unit` as if it were a department.

I'll make the department group, which ends at `MFN_Z1I`, return the department processor directly. After the last non-department label, `MFN_Z8C`, I'll throw `NotImplementedException` so nothing falls through into `MFN_Z2B`. I could delete those labels and let them drop to the unlisted path instead. Keeping them records which dictionaries still need a processor, and the throw should fail the same way an unlisted type does. I still need to confirm that `DoProcess` turns the exception into non-empty error text, and that it maps `MFN^Z3F` to `MFN_Z3F`.

I'll update the comment to match. The test becomes a theory over `MFN^Z9Z` (unlisted) and `MFN^Z3F` (listed but without a processor). For both, it asserts a non-empty return and zero rows for the id. The department case keeps its own test.